The graphic view has no single entry point that takes a query result, with its star and query helpers, and draws the matching chart. Callers cannot build a chart, and the sum recalculation already hands its values on to an annotation step that does not exist yet. The view should build the chart for whatever type the graph definition names: pie, sunburst, waterfall, ABC/ABCD, portfolio, or the standard series chart with comparisons. It should draw the activated annotation lines (average, median, percentile or fixed value) and return its instance id, so hosts can track the view.

The view already has the pieces for the special chart types: generators and drawers for pie, sunburst, waterfall, ABC/ABCD and portfolio data. The method that ends the region just before getQuartile collects the sum values and a count of visible rows, then calls AddAnnotations(allSumVals, anzValsForSumCounter). No method of that shape exists to receive the call, and nothing takes an AllPowerResult and drives the whole build. I need an async entry point that returns Guid and a private annotation method with exactly that signature.

The entry point stores the result, the helpers and the graph definition, creating an empty PresGraphDef when there is none. It reads the cell array through LanravanDataPoints, sets titles and footer, clears series and annotations, and then branches on the chart type. The special types only delegate to their existing generator and drawer. The sunburst branch draws only when the generator reports valid data. The ABC and ABCD check runs once to pick the branch and again to pass the ABCD flag along. For the standard chart I build one ColumnDataModel per column. Row r and comparison k go at index r * compCount + k, because AddSeriesToChart receives that same index for each row and comparison pair. Keeping one formula on both sides keeps the binding consistent. Sums, the positive sum, and min and max come only from the first comparison, so comparison values do not inflate the axis. Row captions are repeated once per comparison so the captions line up with the series indices.

The standard chart step handles stacked charts. For those, the value axis is widened to the largest positive column sum and the smallest column sum. Otherwise a stack would overflow a range sized for single values. A hidden row gets no series and is set to false in RowsVisibilityListForSum, so it drops out of later sums and annotations. The sum-label series is added only when the chart is stacked and data point labels are shown. After that come RecalcAndAddAnnotations and the legend. The StyleHelper that turns the annotation colour into a brush probably lives in BelveRio.Helpers, so I add that using along with System.Threading.Tasks.

In AddAnnotations I could work the statistic out from the drawn series, but the data model is the source of truth and does not depend on Syncfusion internals. When sum values are passed in (the stacked case) I use them. Otherwise I flatten every value of the visible rows, where the row is the value index divided by the comparison count, guarded with Math.Max(1, …). The skip options remove leading or trailing values whose absolute size is below rtHideValueTolerance. The values are then sorted, and the annotation type picks average, median through getQuartile at 50, a percentile, or the fixed value.

Edge cases: with no definitions, or no visible row, nothing is added. An empty list after skipping skips the average line, but median and percentile still go to getQuartile, and how it treats an empty list still needs a look. The dash pattern is set only when both dash width and gap are positive. The label text trims away its leading space when the annotation has no text of its own.

Elsewhere, SetSeriesAdornmentsInfos loses its row and max-value parameters and swaps the order of the two brush arguments, so every call site has to follow. Tests should fix the r * compCount + k layout, the stacked axis bounds, hidden rows being left out of the annotation values, zero skipping at both ends, the dash rule, and that the returned id equals Guid.